When the project file is read-only and the user declines to make it writable, the wizard keeps going anyway. It can generate the server folder or edit Web.config even though the project can't be saved. The wizard should stop at that point, before changing anything, and tell the user why.

Right now the result of `MakeFileWritable(project.GetFullPath(), wasReadOnly)` is thrown away. The comment beside it assumes the earlier Web.config check has already returned false in this case. That only holds when Web.config is also read-only. If just the .csproj is read-only and the user refuses, generation carries on. So I'll check the return value. On refusal I'll log the same "can't proceed, file is read-only" message, probably the one the Web.config path uses, and return false before the namespace rewriting and anything after it.

There is a second problem in the loop that collects read-only files. It calls `File.GetAttributes` on every entry in `fileList`. Some entries may not exist yet, and `GetAttributes` probably throws for those. A file that doesn't exist can't be read-only, so I'll skip it with `File.Exists` instead of catching exceptions. A test should mark only the project file read-only, click through the wizard, and then assert three things: a "marked as read-only" message appears, no WebDAVServerImpl folder exists, and Web.config is unchanged.